Several small faults in the main window need fixing. On a system that is not Windows 8.1 and uses a software overlay, the split-screen button does nothing when the view is off, because Full becomes Off again. The view should move on to Top instead. When SecFull switches the overlay off, the overlay later comes back on anyway. If the .NET 4.5 installer cannot be started, for example because the elevation prompt is refused, the application fails instead of logging the problem. The AF symbol image also does not load because its pack URI is malformed.

In the cycle handler, the Ss_Off case calls ShowSplitScreen(Ss_Full) and then stops. ShowSplitScreen turns Full and SecFull into Ss_Off when isWindwos8_1 is false and a software overlay is in use. On such a system, one press asks for Full, gets Off, and leaves the view where it was, so the cycle is stuck. The simplest fix stays in the caller. After the Full request, I check SplitScreen_Position, and if it is still Ss_Off I request Ss_Top. I prefer this to making ShowSplitScreen map Full to Top, because direct callers that ask for Full should still get Off on these systems. On Windows 8.1 Full is accepted, so the extra call never runs. The comment that explains the downgrade also needs updating so it no longer says the button leaves the view off.

At the end of ShowSplitScreen, the overlay is enabled whenever the position is not Off, and PiP_Size and KameraTeilung are reassigned to re-run their setters. The SecFull branch probably disables the overlay when Grabber.IsMultiMonitorOverlaySupported() is false, and this generic enable then undoes that. I want to add that exception to the enable condition rather than change the SecFull branch, so the rule sits with the code that causes the problem. Without multi-monitor support, SecFull then keeps the overlay off and skips the setter re-runs.

The installer is started with Process.Start. If the elevation prompt is refused or the file is missing, the call throws. That exception derives from SystemException, so a catch on SystemException that logs through LisViewAdd matches how other code here handles errors. The AF image URI uses two commas after "application:", but a pack URI needs three, and the same fix probably applies wherever that pattern appears. Tests should check that the cycle goes from Off to Top on a non-8.1 software-overlay system, that the overlay stays off in SecFull without multi-monitor support, that a refused elevation prompt is logged, and that the AF image loads.